The Android presenter in Shire.Android.ShireMvx throws when AddFragment is handed a null fragment. It should skip quietly instead. CloseDialogFragment also looks up the view model's type twice, once to check and once to fetch. It should do a single lookup and behave the same otherwise.

AddFragment calls fragment.GetType() straight away, so a null fragment throws a NullReferenceException before anything else runs. The method already treats a missing FragmentPresentationAttribute as "nothing to do", because the rest only runs when fragAttribute is not null. Using the null-conditional operator on fragment folds the null case into that same branch, so a null fragment is simply skipped. I prefer this to a separate early return or a throw, because it keeps the method's existing tolerant style. Which callers can actually pass null still needs a look.

CloseDialogFragment checks vmTypeToFragment with ContainsKey and then reads it with the indexer, which is two lookups. TryGetValue does it in one and hands back the ShireDialogFragment to pass to RemoveDialogFragment. Tests should check three things. AddFragment(null) does not throw. CloseDialogFragment returns without error for a view model type that is not registered. For a registered type, it still removes the mapped dialog.